The tray agent has no way to start itself when the user logs in to Windows, so after a reboot printing stops until someone starts it by hand. Add a tray menu option that turns starting with Windows on or off, with a check mark showing the current setting.

The tray menu currently offers Stop, Poll Now, Open Logs, a separator and Exit, and nothing touches startup behaviour. I want a checkable item placed before the separator. It calls a helper that writes the agent's path under the current user's Run key, or removes that value. The tests I'm writing pin down the contract: with the flag on, the ValtaTix value holds the assembly location. With it off, the value is gone. EnsureAutoStartCurrent replaces a stale path left by an older install. The menu item gets its initial Checked state from IsAutoStartEnabled, so it matches the registry when the menu is built.

On click, I don't trust the checkbox to flip itself. I call SetAutoStart with the negation of the current state, then read IsAutoStartEnabled back. That way, if the registry write fails or has no effect, the check mark still shows what is really there. Whether startup calls EnsureAutoStartCurrent still needs checking. On Mono the tests have to create the Run key first.